The "disable ICC for output" setting currently turns off the ICC colour transform everywhere, not only in saved output. With it enabled, the image shown in the frame buffer and the history thumbnails also lose their ICC correction, so what I see on screen no longer matches my colour-managed view. The setting should affect only exported or saved images, the same way the other output-only options do. The viewer and thumbnails should keep applying the ICC profile whenever it is enabled in the colour corrections, whatever this setting says.

The shared native-processing routine, Process, decides for itself whether to apply the ICC transform. Its test is `cc.IccEnabled && !Root.Settings.disableIccOutput`. Process has three callers: the thumbnail getter, the display path that builds the bitmap from channel flags and the G-buffer settings, and the output path that reads `useMaxGammaForOutput`, `disableSRGBForOutput`, `disableCCOutput` and similar. Since the global output setting is read inside the shared routine, it leaks into display and thumbnails. Those two paths have nothing to do with output.

The other output-only choices are already handled by the callers. The output path passes `!s.disableSRGBForOutput` as the srgb argument, while display and thumbnail pass `true`. Colour correction is also decided by each caller through applyCC. I want ICC to follow the same pattern. I'll add a `useIcc` parameter next to `srgb`, change the check inside Process to `useIcc && cc.IccEnabled`, and stop Process from reading `disableIccOutput` at all. I could instead keep the settings lookup inside Process and pass a "this is output" flag. But that would hide policy in the shared routine and sit awkwardly beside the explicit srgb argument. Passing the decision in keeps Process free of settings for this choice.

Because this is a private signature change, every call site has to change together. The thumbnail and display paths pass `true`, since ICC there depends only on `cc.IccEnabled`. The output path passes `!s.disableIccOutput`. I'll insert the argument right after srgb so the two booleans read as a pair. Gamma and flags move one place along at every call, so I need to check that no call ends up with its booleans in the wrong order. It's also worth checking whether anything else in the project calls Process and needs the same update. The ICC check stays inside the same enclosing block as the LUT and chromatic-aberration handling, so any gating that block already has still applies. I'm only changing where the output setting is read.

A test should cover both settings. With ICC enabled in the colour info and `disableIccOutput` set, the display bitmap and the thumbnail should still get `IccTransformId`, and the output bitmap should not. With `disableIccOutput` cleared, all three should get it. With ICC disabled in the colour info, none should, whatever the setting says.